The fourth tutorial course, the portal course, has no test coverage. Nobody checks that its dialogue steps run in order, from the portal introduction through showing and building a portal to moving toward the target. A player also needs to reach the portal-selection step without the game breaking. Pin down how far the course really gets.

The existing course tests in this file use EnterCourse, Message, Tap, WaitFor and Next, and clean up the data directory at the end. I want the same pattern for course 4. It should check that the opening message is tutorial_portal_introduction. Then, after 60 frames and a tap each time, it should see tutorial_show_portal, tutorial_build_portal and tutorial_move_to_target. Next I hold the Vertical axis at 1 for 200 frames and release it. Once the player moves, the course probably passes through a portal path that calls S_EssePlayer.ResetOnPortalState. Today that method throws NotImplementedException, which would kill the run. The player keeps no portal state here, since travel goes through the portal window's Enter, so an empty method with a comment is right. Adding a fake state field to reset would be wrong.

The tricky part is the end state. The portal and its base belong to the course map's player, and that file is not part of the project. So the item package holds no item 250 and the course waits at tutorial_select_portal. The test should assert both that message and a count of 0 for item 250. That way, whoever later supplies the map data sees the test change rather than it passing silently.